Quest state in globalQuestVariables is read and written with bare numeric indices such as 68, 69, 70 and 21–24, both in game scripts and in tests. Nobody can tell what a slot means or spot a collision. Each slot should have a descriptive name, used everywhere.

Right now the console minigame saves its twelve block positions into globalQuestVariables at indices 68, 69 and 70 and loads them back from those same slots. The tests check Q[68], Q[69], Q[70], and Q[21]–Q[24] for the mess-room lights. A test name also says "QuestVariable29", which tells a reader nothing about what is being checked. If a slot number ever moves, the production code and the tests have to be edited separately, and a mismatch would go unnoticed. I'm adding named constants on engine, such as S1E2_CONSOLE_POSITION_1..3 and S1E1_MESS_ROOM_LIGHT_1..4, so scripts and tests share one definition.

An enum or a typed wrapper is the heavier alternative. Plain int constants keep the existing array indexing and the save format as they are. The values have to equal the old indices exactly, or loading existing saves would read the wrong slots. The tests keep their expected values, such as 14191813, and only the index expressions change. I'll rename the magnetron test to say it sets the lab "EM near" flag.